Several spots in the GUI code store a value in a local variable that is read exactly once, on the very next line. Examples are the drop-down arrow image, the property getter result, and the converted double. These temporaries add noise without adding clarity. Inline them so the code reads more directly, with no change in behaviour.

In this file, three places follow the same pattern. A local is declared and used only once on the next line. The first is the `Gtk.Image` loaded from the "InsightConfig.down_arrow.png" resource, where only its `Pixbuf` is taken for `drop_down`. The second is `getterreturn` from `pi.GetValue(gd, null)`, passed straight into `_list.AppendValues`. The third is `val` from `Convert.ToDouble(model.GetValue(...))`, assigned to `p.Value`. Other files have the same habit in button images, render callbacks, `DrawDevice` temperatures, position computation and `_rc.Last` assignment, so I am cleaning them up together to keep the style consistent.

Inlining keeps the number of calls unchanged, because each temporary is evaluated once and used immediately, and it keeps evaluation order except that `pi.GetValue(gd, null)` now runs after `p.ValueAsString()` rather than before it. One subtle point is that `Convert.ToDouble` into a `double` local, then into `p.Value`, yields the same conversion as assigning directly, since the result is already `double`. Likewise the `object` local adds no cast. A test only needs to confirm that the property list still fills its rows, the drop-down arrow still renders, and saved values still round-trip.